The database helper's query methods are confusingly named. `consulta` returns a reader on the shared connection, and `consulta2` returns a filled table on a connection of its own. The table-returning query is the one callers should reach for by default, so it should carry the plain name. The reader variant should say what it is.

Right now `consulta` builds `DbCommand` from the shared `DbConnection`, sets the SQL and hands back `DbDataReader`. It only works after `abreBanco`, and the caller must close the reader. `consulta2` creates its own `OdbcCommand` and connection per call and returns a `DataTable`, so it needs no setup and leaves nothing to close. The plain name sits on the riskier method. I rename `consulta` to `consultaODBC` and `consulta2` to `consulta`. I also fix the summary on `DbConnection` so it names `consultaODBC` as a shared-connection user and `consulta` as opening its own. A forwarding wrapper under the old names would only keep the confusing pair alive.

Every call site needs a look, probably mostly in the window code. Old `consulta` callers that expect a reader would now get a `DataTable`. In most cases the compiler catches that, so each one must move to `consultaODBC`, and `consulta2` callers move to `consulta`. A test should start the program through its entry point, which opens the shared connection, and check that the window loads aparelhos, notificações, garçons and the `cbLiberar` setting from the database.